In RTPFriend_Client, UpdateAttribute checks the update mask with bare integer literals 1 through 10. The UpdateMask enum in the same class defines those same bits by name. Nothing ties the two together, so if a member is added to or reordered in the enum, the literals silently point at the wrong fields and the packet is read out of step. UpdateAttribute should test each bit by its enum member so that the enum stays the single source of the numbering. The generated network client classes for guild members, invites, battle records and history should get the same treatment, so they all read the same way.

Today UpdateAttribute in RTPFriend_Client is a chain of ten checks, each calling m_updateMask.IsUpdated with a literal from 1 to 10. Each check reads one or more fields from the PacketBuff and then fires the matching OnUpdate callback. Order matters a great deal: the reads pull values off the buffer in sequence, so if one check tests the wrong bit, every later read consumes the wrong bytes. The class already declares a private UpdateMask enum backed by ushort. Its doc comment says the values are numbered implicitly from 1 and match the literals passed to IsUpdated. Nothing enforces that match; the comment is the only thing holding it.

The cause is that the same numbering exists twice. The enum says idMask is 1, infoMask is 2, and so on through EnableDefendTeamMask. The method repeats those numbers by hand. The comment warns that inserting a member in the middle renumbers every later bit. With literals, that renumbering would leave UpdateAttribute testing stale numbers, with nothing to signal the mismatch. If each check is written as IsUpdated((ushort)UpdateMask.X), the method follows whatever the enum says. The enum becomes the one place the layout is defined.

I considered adding explicit values to the enum instead, so reordering could not shift anything. That only protects the enum, though; the literals would still be a second copy that could drift. Casting to ushort matches the enum's underlying type, and IsUpdated presumably takes that type, since it already accepts small integer literals. I still need to confirm the parameter type compiles without a further cast. The mapping is the one the enum order implies: idMask for the UID and fullNameUID pair, infoMask for nickName, then LVMask, RenownMask, HeadIconIDMask, DefendHeadIconIDMask, UpdateTimeMask, CanFightMask, guildInfoMask for the guildUID and guildName pair, and EnableDefendTeamMask.

The shared bits are the edge cases. Bit 1 carries two fields and bit 9 carries two. The read order within each block must not change, so I'm leaving those bodies and their comments alone. The enum's doc comment should stop talking about literals and instead describe the values as the bits UpdateAttribute tests, while keeping the warning about mid-list insertion. That warning still matters because the server's numbering has to agree.

The sibling client classes have the same pattern and should change in step, each against its own enum: RTPGuildMember_Client (postMask 7, resourceMask 8, defPostMask 9), RTPGuildInvite_Client (msgMask 5, createTimeMask 6, with no head icon bit), RTPGuildBattleRecord_Client, and RTPGuildHistory_Client. Each enum needs a check that its order really matches the old literals before the swap. A test should build a mask with chosen bits set, for example bits 1 and 9 on the friend client, and a buffer holding just those fields. It should then assert that the right callbacks fire with the right values, and that the buffer is fully consumed.